Several places in the UI and PVE code compare material types against bare numbers, such as 3 for weapon fragments and 9 for buffers. Nobody can tell what those checks mean, and they break quietly if the numbering ever changes. The checks should read as the material type they test for.

In the shop goods-info controller, `id` is compared to the literal 3 in two places. The first check pulls weapon-fragment base info through `WeaponFragmentBll`. The second resizes `Icon_Goods` to the sprite's native rect. The same literal 3 shows up in the result goods info and the drop goods-info page, where it decides whether to show the weapon-fragment icon. The PVE store scan uses 9 to find the buffer item. All of these are the same concept, a material type code, written as magic numbers. `MaterialsTypeEnum` should already name these members.

I'll swap each literal for a cast to `(int)MaterialsTypeEnum.WeaponFragment` or `(int)MaterialsTypeEnum.Buffer`. I'm not changing the types of `id` or the `matType` fields, because the values come from parameter bags as ints and casting at the comparison is the smallest change. I need to confirm that the enum members really equal 3 and 9, or behaviour shifts. A test should check that weapon fragments still get the resized icon and the fragment badge, and that the PVE scan still finds the buffer.